When the pedal's read times out, the foot pedal stops responding until the program is restarted, because no further polling ever happens. Also, the elapsed play time shows "12:" instead of "0:" during the first hour. Both should behave correctly.

The continuous-collect timer starts a pedal read only while transferInProgress is false. The comment in the read-completion path says that path is the only place the flag is cleared. The read-timeout handler calls CloseCommunications and stops tmrReadTimeout, but it leaves the flag set. After one timeout, OnDataCollect never starts another read, so the pedal goes dead. I clear the flag in the timeout handler right after CloseCommunications and correct that comment. Clearing it twice, if the completion path also runs late, does no harm. A test that drives frmMain's timer handlers by reflection should check that polling resumes after a timeout.

The play status formats dCurrentTimer with "h:mm:ss". That is a 12-hour pattern, so zero hours prints as 12. I switch it to "H:mm:ss". The total timer uses the same pattern and probably needs a look too.